The UI code is full of redundant conversions. File dialog results get `.ToString()` called on a value that is already a string, and values already of the target type get wrapped in `Convert.ToString`/`Convert.ToDecimal`. The backup handler here is one case. The conversions should go so the code reads plainly, with identical behaviour.

In the backup handler, the user's chosen destination is read as `fbd.FileName.ToString()`. `FileName` on a file dialog is already a string, so the call only adds noise. It also hints at a type mismatch that isn't there. The value is passed straight to `new BLL.BackupService().Backup(jmpath, yjsc_copyDataPath)`, and dropping the call changes nothing about what gets backed up or where. The local backups to the `Back` folder stay as they are.

I'm keeping this a pure cleanup. The `.xls`/`.xml` extension checks elsewhere have quirks, and I'm not fixing them here. I'm applying the same edit across the UI wherever a dialog's `FileName` gets `.ToString()`. I'm also dropping `Convert` wrappers around values that are already strings or decimals. For the arithmetic cases, like the expense-ratio division, I still need to confirm the operands really are decimal, so results and rounding don't shift. No new test is needed. A smoke run of backup and export that checks the same target paths are written is enough.